The private InsertJobLog helper names its audit parameter "AiditID", a misspelling that is carried into its XML doc comment and its call to WorkCheckAudit.InsertLog. The typo makes the code harder to read and search. It should read "AuditID", and behaviour should not change.

InsertJobLog takes a summary, a code value and an audit ID. It passes them to WorkCheckAudit().InsertLog in the order summary, ID, code. It then returns a ReturnCode with Code and Summary set. The parameter is spelled "AiditID" in the signature, in the param doc tag and at the one place it is used. I rename it to "AuditID" in all three spots so the name matches what it holds and the doc stays in step with the signature. The method is private and C# positional calls do not depend on parameter names, so callers in this class are unaffected. Any call using a named argument for it would probably still need a look, though.

This is part of a broader naming cleanup alongside similar renames elsewhere. Nothing about argument order or the returned object changes, so no new test is needed. Existing tests that check InsertJobLog writes a log and returns the given code and summary should keep passing unchanged.